Bouncing arrows never run out of bounces. A wall rebound is meant to be limited by the arrow's rebound count, but the count never goes down, so an arrow keeps ricocheting (with shrinking range) for as long as the check passes. Separately, boomerang behaviour on a wall hit follows the player's current weapon rather than the arrow's own type. Both should reflect the arrow itself.

Right now the rebound path checks that reboundCount is positive before allowing a bounce, and the comment there says plainly that the check does not consume a count. When the bounce happens, the arrow's rotation is mirrored, distance is multiplied by value1 of skill 16 from the parent player's SkillController, and currentDistance is reset to zero, but reboundCount is never touched. So once a bounce is allowed, every later wall hit is allowed too. Decrementing in the check would be wrong because the check can return false for other reasons after the count test; the count should drop only where the bounce is actually applied, next to the distance reset. I also need to update both comments so they describe the consumption correctly.

onHitWall looks at m_playerEvent.arrowType, meaning the owner's currently equipped type, not this arrow's arrowType. If the player switches weapons while an arrow is in flight, the boomerang re-enable of ArrowEvent fires or fails to fire wrongly. I'll use the arrow's own field. A test should show that an arrow starting with N rebounds bounces exactly N times, and that a boomerang shot still re-enables ArrowEvent after the player changes weapon.